CalculateAppointmentPositions builds a start and end DateTime for the day at the top of the method, and nothing in the method seems to use them. This dead setup makes the method harder to read and suggests a time-window filter that does not exist. It should go, with behaviour unchanged.

At the top of CalculateAppointmentPositions, the code takes dayView.StartDate and trims it to the date. It adds dayNum days and then StartHour hours to get startDate. From that it derives endDate, stretched by EndHour minus StartHour and pulled back one second. As far as I can tell, the rest of the method fills appointmentsToDisplay[dayNum] and lays out appointments without reading either value. So this is dead code: a reader expects appointments to be clipped to that window, and they are not. Before deleting it, I still need to search the whole method body for any later use of startDate or endDate.

I'm removing the block outright rather than wiring the window into a filter, because that would change which appointments show up. That is a behaviour change and does not belong in a tidy-up. The block only reads dayView properties, so dropping it has no side effects. In the same pass I'm also simplifying SlotFromDate, DateTimeFromCoords, GetSlotNumFromCoordinate and GetDayFromCoordinate, folding temporaries and a redundant cast. A test should check that appointment layout for a given day and StartHour/EndHour stays the same.